When the CFF writer re-emits a font, the output is often malformed. CID-keyed fonts with several Private DICTs come out with an FDArray and FDSelect that other readers reject or misread. Fonts that collapse to a single Private DICT still carry CID-only Top DICT entries. Custom encodings are off by one. Glyph widths read from charstrings sometimes ignore the explicit width. The goal is for every font the writer produces to be a valid CFF that other tools read, with the right per-glyph Private DICT, encoding and advance widths.

Today the FD branch writes the FDArray as an INDEX whose entries are the Private DICTs themselves, serialised with PrivateDICTOperators. The CFF format expects each FDArray entry to be a Font DICT, parsed with the Top DICT operators, that points to its Private DICT through a "Private" operand pair giving size and offset. Readers that follow the format find no Private entry and fall back to defaults, or misparse the entry. So I write each DICT from FDPrivateDICTList first and record its length and start from Position. Then the FDArray INDEX holds one small DICT per entry, built with TopDICTOperators, containing only "Private" with that pair. The offset is absolute, which is what the Private operand expects.

FDSelect format 3 is also wrong. The code saves rangeCountPos and then goes straight into writing ranges, so the later WriteUInt16At for the range count lands on top of the first range's bytes. Each range is also written as a 16-bit run length and a 16-bit type. The format wants a 16-bit first glyph index and an 8-bit FD index. I reserve two bytes for the count before the loop, write start and the FD byte per range, and keep the final sentinel, which is already the glyph count j. Nothing guards an FD index above 255. That is an edge case to keep in mind, but a CFF FDArray that large would be unusual.

The Top DICT is sized with placeholders before the real offsets are known, and probably written again once they are. The FDArray placeholder is an int[2], which makes no sense for a single-offset operator, so I make it 0 like FDSelect. For that to work, the encoded size of these operands has to match between the placeholder and the real value. Setting ForceInt32ParamsOnWrite on the FDArray and FDSelect operators makes the operands encode at a fixed width. That is the same approach the flag suggests it serves elsewhere. With PrivateDICT null in the FD case, the Subrs removal must use a null-conditional so it no longer throws.

When a subset keeps only one FD, the code already turns it into a plain PrivateDICT, but ROS, FDArray and FDSelect stay in the Top DICT. A reader then treats the font as CID-keyed and looks for structures that are never written. I remove those three keys at that point.

Encoding format 0 counts codes for glyphs after .notdef only. Writing encoding.Length and every byte puts the .notdef code into the table and shifts every mapping by one. I write Length-1 and skip the first byte. This assumes the array given to WriteEncoding is indexed by glyph including .notdef, which I should confirm against ReadEncodings and the callers.

On width parsing, for operators whose operand is a single array, operands.Count is the number of collected operands, not the array's length. So the odd/even test checks the wrong thing. I pattern-match operands[0] as int[] and test its length instead. Tests should round-trip a multi-FD CID font and check that each glyph resolves to the right Private DICT. They should check that a single-FD subset has no ROS, FDArray or FDSelect, that encoding codes line up with glyphs, and that glyphs with an explicit width report nominalWidth plus that value.